When generating a proxy with WSDL retrieval turned on, the discovery step that resolves the WSDL and its referenced schemas ignores the configured proxy server and the "ignore SSL errors" option. The initial WSDL fetch honours them, so generation fails behind a proxy or against a server with a self-signed certificate. Discovery should respect the same proxy and SSL settings.

Today the retrieval method returns early unless RetrieveWSDL is set. It then builds a plain DiscoveryClientProtocol, gives it only the credentials from createParams.Credentials.Create, and calls DiscoverAny and ResolveAll before copying the resolved descriptions and schemas into the importer. The comment I'm adding says the proxy and SSL settings already apply to the WSDL retrieval, but this discovery client never sees them. On a network that needs a proxy, or against an HTTPS host with a bad certificate, the resolve step fails even when the user has configured for exactly that. The proxy part is simple: when createParams.ProxyServer is non-null and Enabled, I set dcp.Proxy from ProxyServer.Create().

For SSL I want to avoid a process-wide certificate callback on ServicePointManager, since that would leak into every other request in the process. Instead I'll use a small private subclass of DiscoveryClientProtocol that overrides GetWebRequest and, when the request is an HttpWebRequest, sets its per-request ServerCertificateValidationCallback to SSLBadCertValidator(true).VerifyWSDLCert. That reuses the existing validator rather than writing a new one. I only pick the subclass when IgnoreSSLErrors is set, so default behaviour stays unchanged. A test should confirm that discovery goes through the configured proxy, and that with IgnoreSSLErrors it resolves schemas from a self-signed HTTPS endpoint while still failing without the flag.